The smart shelf station endpoints (Returns, Books and Dashboard) and the vending State endpoint take a station ID and return that station's data without checking that the station belongs to the caller's owner. A user of one owner who knows or guesses another owner's station ID can read its returns, the books on it and its counts. These endpoints should return nothing, or zero counts, when the station's library belongs to a different owner, as the list endpoints for shelves and vendings already do.

Today Books_Get, Dashboard_Get and the Returns action in the SmartShelves controller, and State_Get in the Vendings controller, pass only the stationID and date, paging or search arguments to the database functions such as web_smart_shelf_books_online_get and web_vending_state_get. Nothing ties the station to UserContext.OwnerID. The list calls next to them, such as WebSmartShelvesGet and WebVendingsGet, already take pLibraryId and pOwnerId, so the gap is limited to the per-station detail calls.

I want to follow the pattern the list calls already use and not check ownership in the controller with a separate lookup. Each DbContext wrapper gets a Guid? pOwnerId right after pStationId, sent as @p_owner_id through SqlNullIfEmpty. The controllers pass UserContext.OwnerID. The SQL functions then need a new signature that takes p_owner_id and filters on the station's library owner_id. They probably treat a null owner the way the list functions do, but I still need to check what that null case means for those functions. That migration is the part most likely to be missed, because the old signatures would otherwise stay around as overloads. The dashboard is an aggregate, so it should still return a row, but with zero counts, not an empty set.

For the tests, I extend the existing happy-path cases. I take the library from the Shelves() and Vendings() tuples, insert a new owner under the first row of internals, and move lib_libraries.owner_id to that owner. After that, sa should get empty arrays from Returns, Books and vending State, and the Dashboard's booksCount should be 0. That fixes both the filter and the choice to return zero counts instead of an error.